The table model classes in the data access layer check whether a column belongs to the result table's primary key with a hand-written index loop. The loop copies result.PrimaryKey into a local array and then pulls out each element by position. The same block is repeated in several methods and across more than one file, and the extra bookkeeping makes a simple membership test harder to read. The check should read as a plain walk over the primary key columns, with the matching behaviour left exactly as it is.

In each of these methods, for every column c in columns, the code sets found to false. It copies result.PrimaryKey into a local DataColumn array called pks, counts i from 0 up to pks.Length, takes pk = pks[i], and sets found to true when c.ColumnName equals pk.ColumnName. Nothing here needs the index. The local array and the counter only get in the way of what is really a "does this column name appear among the keys" test.

I'll replace the indexed loop with a foreach over result.PrimaryKey, keeping the name pk so the body stays as it is. The comparison, the found flag and whatever follows the match all stay unchanged. I could instead collapse the whole check into a LINQ Any call, or pull it into a shared helper, since the block repeats so often. But that would change more than the loop header, and whatever the loop does after a match still needs a look before the body could be folded away. The narrower edit keeps each method easy to review.

Behaviour should be the same. PrimaryKey returns an array, so foreach reads it once, just as the local copy did. An empty key still means no matches and leaves found false. The same block appears several times in this file and again in another table model file, so every copy should get the identical edit. A test should cover a table with a multi-column key, one with no key, and a column that is not in the key, and show that found comes out the same as before in each case.